In the damage ranking code, the enumerator that walks the damage and taken-damage maps is called `enumerator_1`, even though it is the only one there. The numeric suffix suggests a sibling that does not exist and makes the loops harder to read. Give it a plain, descriptive name and keep the ranking behaviour exactly as it is.

The method fills `damagePlayerIndexMap` and `bearDamagePlayerIndexMap` by walking two SortedDictionary<int, List<int>> instances in order: first `playerIndexMapDamage`, then `playerIndexMapBeDamage`. It reuses one local enumerator for both walks and reverses each list afterwards to get a high-to-low ranking. That enumerator is named `enumerator_1`. The suffix is unclear, since nothing else in this block carries a number, and a reader may go looking for an `enumerator_0` or a second iterator. I want to rename the local to `enumerator` and update every use in both loops. That covers the declaration, the two GetEnumerator assignments, the two MoveNext conditions, and the `Current.Value` accesses.

I am keeping the single reused variable rather than splitting it into two enumerators or turning the loops into foreach. This is a naming cleanup, and changing control flow or allocation patterns would widen the review for no gain. The rename is local to this method, so nothing outside it needs touching. I still need to check that no other local named `enumerator` is already in scope there, or the rename will not compile. Behaviour is unchanged, so no new test is needed beyond the existing ranking checks, which should still pass with the same order.